The red-black tree code behind the repository map calls its helpers by short names such as sc, sq, tm, ua, ub, ug, tt, uf, aau and rb. These names say nothing about what the helpers do, so reading or debugging tree construction, insertion, iteration and teardown means looking up each helper first. Anyone touching this code risks misreading it. The wanted outcome is that every call site in the map code names its helper by purpose: destroying, constructing, allocating, stepping, inserting. Behaviour, memory layout and the order of cleanup at exit must not change at all.

The wrappers in this file are already readable. DestroyMap, DestroyPair, ConstructPair, Increment, Decrement, DecrementIterator, InsertAt, CopyPair and DestroyPairDeleting describe themselves, as do the constructor that builds the head node and the routine that fills in a new node. Their bodies are the problem, because each one hands off to an opaque short name. The constructor sets up the head node, which serves as its own parent, left and right and marks an empty tree, but it gets that node from ua(1u, 0). InsertAt reads as ub(self, result, _Where, ug(...)). RegisterCleanup passes (delegate*<void>)(&rb) to _atexit_m. The intent is there, but only in the wrapper names and comments.

I will give each helper a name that says what it does. sc tears down the tree, so it becomes DestroyTree. sq destroys the pair base: DestroyPairBase. ua allocates nodes: AllocateNodes. tt and uf step an iterator forward and back: MoveNext and MovePrevious. ub links a node into place: InsertNode. ug makes a node from a value: BuyNode. rb becomes DestroyRepositoryMap, since its body only destroys repositoryMap through DestroyMap. One detail needs care. Both tm in ConstructPair and aau in CopyPair build the pair base from a key and a repository, and both are called with (std.cu*, std.wstring*, Repository*). I plan to send both through ConstructPairBase. Before I do, I need to check that the two bodies really are equivalent, not just alike in signature. If they differ, merging them would quietly change CopyPair.

The other option is to leave the helpers alone and add comments or thin wrappers with good names. Comments drift out of date. Extra wrappers add a layer of indirection to code that is already all small forwarding calls. Renaming the definitions and their callers keeps the call graph as it is and puts the meaning where it is read.

Once rb has a plain void() signature under its new name, taking &DestroyRepositoryMap should produce a delegate*<void> directly. I can drop the explicit cast, provided _atexit_m takes that pointer type. I still need to confirm that. The renames also have to reach the definitions in the other files, and rb's definition is being renamed alongside this. I need to search the whole project for any other caller of these names, especially CopyPair's helper and DestroyPairDeleting's use of DestroyPairBase.

Nothing should change at runtime. A test should build an empty map and check the head node's self-links and the zero count. It should insert several entries and walk them forward and backward through MoveNext and MovePrevious. It should copy a pair and confirm the key and repository are intact. It should call DestroyPairDeleting with bit 0 of flags set and with it clear, to cover both freeing paths. Finally it should confirm that the cleanup registered with _atexit_m still destroys the map at process exit.